The integration API getters in this class return response types with opaque, unreadable names. Examples are the lists returned by GetIntegrationInformation and GetIntegrationParameters, the page returned by the four document fetchers, and the changes object returned by the four change fetchers. Anyone reading or calling these methods cannot tell from the signature what comes back. I want the response types to carry descriptive names that say what they hold: model integration information, integration information, integration parameters, a page of integration documents, and integration changes. This makes the API surface understandable and keeps the callers readable.

Today each static getter in this class follows the same pattern. It builds a query string, through a `gv` helper or one of the Build…Query methods. It builds headers with CreateHeaders from the company and the AtendimentoRepositorio. Then it calls GarveLiaApi.Get with a type argument for deserialization. The result types are named 꽫꽅, 꽫꼷, 꽫꼼, 꽫꽓 and 꽫꼪. It is unclear what those names stand for. Nothing in the signature explains them, so a reader has to open each type to learn that one is a document page and another is a change set.

From how the code is used I can match each type to a meaning. 꽫꽓 is returned by GetSelfDocuments, GetEdocDocuments, GetCteDocuments and GetNfseDocuments, and all four take a date and a position. The sync code iterates its item collection and reads its two paging values, so it is a page of documents. I'll name it IntegrationDocumentPage. 꽫꼪 comes back from GetInvoiceChanges, GetCteChanges, GetInactivatedChanges and GetNfseChanges, so IntegrationChanges fits. The list element types become ModelIntegrationInformation, IntegrationInformation and IntegrationParameter. The singular name suits the element, because the method returns a list of them.

The fix is a plain rename of the types. I keep every method name, parameter list and query builder as it is. GetModelIntegrationInformation still takes the other company type, 꽷.꽷꼪, and still casts it to 꽫꽠 before the request. I could have wrapped the opaque types in new descriptive classes or added aliases. That would leave two names for one shape and would mean mapping on every call. Renaming the type declarations and every reference keeps deserialization identical.

The rename spreads beyond this class. The sync code uses these types too: SaveDocument takes the page's element type, and the four Sync…Documents methods build a paging result. Those names get the same treatment in the same pass. The element becomes IntegrationDocument and the paging result DocumentSyncPosition, and the type deserialized in SaveOperationNature is probably renamed along with them. Member names such as 꼩꼷, 꼩꼿 and 꼩꽉 are outside this change. I'll leave them alone, so behavior cannot shift.

I need to check how serialization binds before I rely on the rename being harmless. GarveLiaApi.Get and Newtonsoft bind JSON by property name, not by class name. Renaming classes while keeping the members should therefore leave the payload mapping intact. Still, I should confirm that no attribute, type-name handling setting or reflection lookup uses the class names as strings. Each type should also keep its original namespace, because the calls use fully qualified global::꽫 references.

A test should pin down deserialization for each renamed type. Feeding a sample payload into a document page should yield the same item count and paging values as before. The change fetchers should produce an equivalent IntegrationChanges. A build of the whole solution is the main guard. A compile error would show any remaining reference to an old name, or any callers in other projects that still need a look.